The high-score lookup methods (GetCurrentDeliveranceLevel, GetCurrentWeekendFunLevel, GetCurrentAchievement and the similar one before them) each search the player-name list twice. They compute an index, check it for -1, then repeat the same ToList().IndexOf search to read the array. This is wasteful, redundant and harder to read. The lookups should do the search once and use that result, with identical behaviour. That means 0 for an unknown player, otherwise the stored Easy, Medium, Difficult or Level value.

Each of these four getters fetches HighScoreData from GlobalVariablePool and calls HighScoreData.PlayerName.ToList().IndexOf(Playername) to get an index. If the index is -1 it returns 0. Otherwise it runs the same ToList().IndexOf expression again to subscript Easy, Medium, Difficult or Level. Each call copies the name array into a new list and scans it linearly, so every successful lookup does this work twice. The stored index is there but is never used for the read, which suggests it was added later and the return lines were never updated.

The fix is to index each array with the existing local. I also want to drop the redundant parentheses around the first IndexOf call. I considered pulling the four near-identical bodies into one helper that takes the target array, since the code invites it. But that changes the structure more than this cleanup needs, so I keep the four methods separate. Dropping ToList in favour of Array.IndexOf is also possible, but I leave that expression as it is.

Behaviour should not change. Both searches read the same data with nothing in between, so they always agree. The -1 check still guards the array access. Duplicate player names still resolve to the first match. A PlayerName array longer than the score arrays would fail exactly as it does today.

Elsewhere in the project there is similar tidying, such as an unused HighScoreData local in UpdateScoreData and redundant object creation in the weapon-shop setup. None of it depends on this.

A test should check that an unknown name returns 0 and that a known name returns the value at its position in each of the four arrays.